When a save is interrupted, its temporary and move files stay in the save folder. Nothing clears them when the app starts. Today they are only removed if some code happens to call the cleanup itself. Stale partial files should be swept every time the game boots, before any slot is read or written, so leftovers never pile up or get mistaken for slots.

Compressing a file or folder onto an archive that already exists should also succeed and replace it. A second compress of logs after they change must produce the new contents, not fail or keep the old ones.

The current test boots a scene through Boot.Scene and writes two slot files. It then writes a temp-extension file for slot 3 and a move-extension file for slot 4, and calls SaveGame.CleanupTempFiles by hand before checking that only slots 0 and 2 remain. So the test proves the sweep works, but not that anything runs it. I'm wiring the call into the game's startup, after the halls of fame load. The test must then show that the sweep happens because the app booted, not because the test asked for it. For that the leftover files have to exist before boot. Boot.Scene builds and runs the scene right away, so I'm splitting its first half into Boot.NewDataFolder. That gives a fresh data folder and a reset loop with nothing booted.

The test then writes the four files and runs Program.Run with no arguments, which boots to the title and should return 0. Afterward the folder must hold exactly slot 0 and slot 2. Program.Run now also quits the way the engine does and saves a game in play. With no mode there is no game in play, so no extra save file should appear, and the exact-match assertion pins that down too. I sort with Array.Sort for a stable comparison. The slot checks stay: a new SaveGame with slot -1 picks 1, the lowest free slot. Slot parsing from a temp path gives 12, and an unrelated name gives -1.

For the zip test, I add a second CompressFile onto the existing file archive, and it must return true. I also compress the folder once, change a.txt to "beta", and compress again, expecting the single entry to read "beta". That pins replacement rather than a stale or appended archive. Whether Zip currently refuses an existing destination still needs a look.